Exporting the integrated dose graph to a worksheet breaks when a month has professional (ground) dose data but no matching entry in the other (fly) dose list. Months that exist only in the other list are also left out. The export should list every month from either series in order, with a missing value written as zero.

Today CompleteIntegratedDoseGraphExportFile walks listOfProfessionalDose and, for each item, writes the month and its DoseValue. It then looks up listOfOtherDose with FirstOrDefault on the same Month and reads DoseValue from the result. When no match exists, FirstOrDefault returns null and dereferencing it throws a NullReferenceException, so the export fails. Separately, any month that appears only in listOfOtherDose is never written, because the loop is driven by the professional list alone.

I'll drive the loop from the union of both lists' Month values, ordered ascending, so each month gets exactly one row. Both columns are filled with a null-conditional lookup that falls back to 0. Union also removes duplicate months. Rows still start at index 4. One thing I can't confirm from this method: if either list holds two entries for the same month, only the first is exported. A test should cover disjoint months, months shared by both lists, an empty list on either side, and the resulting row order.